Several gameplay behaviours are not pinned down by the player tests, and some tests depend on asset paths that only resolve on one platform. After switching to gun type 2, the bullet's light should be white. When the health display grows its gear count up to eight, each new gear should keep its normal unit scale even when the health UI itself is scaled down. Pick-up prefabs should load through forward-slash resource paths, the separator Unity's Resources API expects. Without these checks, regressions in weapon visuals, the health HUD layout and cross-platform asset loading can slip through.

In the player level test I switch the gun with ChangeGun(2), run six frames and check that seven LaserScript objects exist. Nothing checks how the bullet looks. I want the test to also require that the Light on gun.bullet is Color.white. This guards the weapon's visual setup together with the shot count.

The health test starts from Game.Load, and there the HealthUI has its default scale. A gear that picks up the wrong scale from its parent would still pass. To expose that, I set up the scene by hand: Engine.Reset, Scenes.Install, a sceneLoaded handler that scales the HealthUI object to 0.5 on every axis, LoadScene("Engineering#1"), and two frames of Engine.Run. Then I grow the maximum seven times. I keep the checks on maxHealth being 8, the playerHealth count, the Gear children and the clamp after adjustHealth(3f), and I add that every entry in playerHealth has a localScale of exactly Vector3.one. If the gear code keeps world scale when it parents new gears, probably via an Instantiate overload, this fails. Any such fix belongs in the health code, not in the test. I register the handler before loading so it runs before the first frame.

The pick-up test loads "Pick-Ups\\Tri Laser" and "Pick-Ups\\Health PickUp". Unity's Resources paths use forward slashes, and backslashes are not reliable off Windows. So I switch these to forward slashes. That only works if the registrations in the scene setup, the loads in EnemyHealth and HQSpawner, and the other tests use the same form. Any remaining backslash path in the project still needs a look, because the test harness looks up registered prefabs by their exact key.